When a dialogue tells a character to move to a move point, the character only plays the animation in place and ignores the point, so the scene never shows the walk. The dialogue also cannot change a character's skin, for example to put a scarf on. The character should walk to the scene's move point at a steady speed, looping the given animation, then go back to idle and let the dialogue continue. A skin change should apply to the character in the location and to its dialogue portrait, if it has one.

Today the MoveSpineCharacterMessage handler in InteractableCharacter works by point value. A negative point other than -999 hides the character, and -999 means animation only. Every other point, including real move point ids, falls through to the same path: it sets the animation once, queues idle, and runs FinalAction after the animation's duration. So MovePointID is read only for those two negative cases and never moves the character. The class also does not subscribe to ChangeCharacterSkinMessage, so a skin change sent from the conversation does nothing.

For a non-negative point I plan to branch before the animation-only path. The scene's move points are named "move point" followed by their id, the same way MoveSpineModel names them, so I look the target up by that name and take its x and y. I keep the character's own z so its depth and draw order stay the same. A coroutine loops the animation, steps with Vector3.MoveTowards at a serialized speed that defaults to 3 units per second, and ends when the position equals the target. Exact equality is fine here because MoveTowards returns the target itself once it is within one step. On arrival it switches back to idle and publishes EndCommandMessage. That is how the conversation learns that the walk is finished. A timer from the animation length would be wrong, since the walk time depends on distance, not on clip duration. The -999 path stays as it is, with FinalAction after the clip.

One thing I have to watch: the walking branch publishes EndCommandMessage and does not invoke FinalAction. Whatever sends a move with a real point needs to wait for that message and not for the callback. I still have to check the command that sends the message for that. The lookup by name also assumes every id used in a flowchart has a matching object in the scene. If the object is missing, the lookup returns nothing and the walk fails. The doc comment on the handler needs to describe all three outcomes.

For the skin, the handler filters on CharacterID against Id, sets the skin on the location skeleton and calls SetSlotsToSetupPose so the attachments refresh. It then does the same on _characterUi only when it is present. Characters without a portrait take no part in dialogues, but they can still change skin in the location.

A test should pin down the following. After a move to an existing point, the character ends exactly at that point's x and y with its original z. It shows the idle animation and EndCommandMessage is published once, and only after arrival. A -999 move still plays the clip and calls FinalAction. A skin change such as "scarf" reaches both skeletons for the matching id, leaves other characters untouched, and does not fail for a character with no portrait.